When moving to another step in a task execution, the answer picker is set from that step's saved result. If the saved result is empty or is not "yes", "no", "na" or a number, this fails with an exception. The picker should instead keep a sensible default.

Right now, after setting up the picker, the code reads the next step's stepResult. It maps "no" to 1, "na" to 2 and "yes" to 0. For anything else it calls Convert.ToInt32 on the string. A step that has not been answered yet probably holds an empty string, and Convert.ToInt32 throws a FormatException on it. The exception jumps straight into the catch block, so the rest of the try body after this point never runs. The same happens with any unexpected text. A numeric string is passed through unchanged, so it can still set an index the picker does not have.

I plan to move the mapping into a small method, StepResultIndex. It takes the result and a fallback index and returns the index to use. I call it with ansPicker.SelectedIndex as the fallback, which keeps whatever the preceding code just chose (for example 0) when the value cannot be mapped. Its numeric case should parse without throwing and reject negative values, and it probably needs a check against the picker's item count before it returns a number. Tests should cover "yes", "no" and "na", a valid number, empty and null, arbitrary text, and a number that is out of range.